The employee and all-staff ticket reports get their figures wrong. When a dual ticket is split between two technicians, each technician's report credits them with the full price. Tip figures also ignore which technician a tip was recorded against. The per-technician view should show each technician only their own share of the price and only their own tips, while the all-staff report should still count each ticket once at full price. The range lookup behind these reports should also stop being callable from outside the service.

Right now GetRangeAsync maps each ticket into a report row using t.Amount and t.Tip, a check-out time from t.EndTimestamp, and TurnTypeText assigned straight from t.TurnType. That makes every technician on a dual ticket look as if they earned the whole price. A single tip value also can't be attributed to one technician when the tips are split. The ticket model probably now uses Price, a Tips collection with per-employee entries, CheckOutTime, and an enum TurnType. So I'll base Amount on t.Price, halved and rounded to 2 places, but only when a specific employee (eid) is requested and the ticket IsDualTicket. With no employee filter it stays at the full price, so the all-staff total counts each ticket once. TipAmount becomes the sum of the Tips entries whose EmployeeId matches eid, or of all of them when eid is null. TurnTypeText takes t.TurnType.ToString(). I'm also making GetRangeAsync private, because callers should go through the interface's higher-level report methods. I still need to check that nothing outside this class calls it.

Edge cases: the rounding on odd-cent prices means the two halves may not add back to the total exactly. A partner's row should use the same half. A ticket with no tip entries gives 0. Tests should pin down half the price per technician on a dual ticket, full price in the all-staff view, and per-employee tip filtering.